The mission tests take too long to run. Each one launches the game and rides a level in real time, and several cover the same ground. One test rides level 22 only to show that a finished mission pays 50 coins when the game ends and then moves on to the next mission. Another already rides two full runs to build up an accumulative mission. A third spends a long scripted ride counting overtaken cars. I want fewer rides that still check the same behaviour. That includes which mission comes next when an earlier one in the list is still open.

Right now the mission-reward test launches at level 22 with the default mission "1". It rides until that mission is marked complete, checks the "Mission: Has completed current mission - 1" log line, rides on to a crash, declines the continue and taps MissionRewardButton. It then expects 50 more coins and mission "2". The accumulative-mission test launches at level 10 with CurrentMission set to "3". It crashes a first ride with between 1 and 9 coins, checks that the stored mission state holds that partial count, and starts a second ride that finishes the mission at exactly 10 minus the first ride's coins. Then it stops, right where the reward flow would begin.

The two tests can be one ride sequence. The accumulative test already reaches a completed mission, so I will keep riding from there. I check the completion log for mission "3", ride until the car is no longer alive (capped at 20 steps), wait, decline the continue and assert the MissionCompleted screen. Then I tap the reward button and expect exactly 50 more coins, followed by the main menu after a short wait. That drops a whole launch and a level-22 ride. The long name of the merged test states what it now covers.

The subtle part is which mission comes next. Starting at "3" leaves "1" and "2" not done, so the account and MissionManager should both move to "1", the first mission in the list that is not done, and not to "4". This is stricter than the old check of "1" to "2", which could not tell "next in order" apart from "first not done". I will add a short comment so a reader does not take "1" for a mistake. If the manager really chose the next mission by index, this assertion would fail, which is what I want.

The first crash in the accumulative test repeats the wait, decline and wait-3 sequence that other tests in the class also spell out. I will collapse it into the class's end-the-ride helper, which probably already exists, and check that it does exactly those steps. The second crash still spells out its steps, because it has to stop after the decline and assert the MissionCompleted screen before tapping the reward. A helper that also waits 3 seconds would move past that screen.

EveryCarLeftBehindCountsAsOvertaken runs up to 200 steps of 0.1-second waits on level 12. It compares Statistics.CarsOvertaken against a count of ObstacleCars that vanished behind the player. It is long and costly to run. Before I drop it, I need to confirm that the overtaken count is still checked somewhere, perhaps near the level 17 overtaking scenario in this class. If it is not, the count would lose its coverage.

In the other test files I am trimming and merging in the same way. The level-passed checks fold into the "score reaches the target" test. Exiting from the pause menu folds into the back-key test. The results-buttons test goes, and PassLevel goes back to handling the first level only. The merged test has to pin down the partial mission state after the first ride, the exact 10-coin completion, the +50 reward, and the jump back to mission "1" in both the account and MissionManager. The ride limits of 15 and 20 steps bound its run time.